When rows are copied into a V6 table form, the evaluation column shows the mark's internal key rather than its readable text. A freshly marked row shows the text, so copied rows look inconsistent and confuse users. Copied rows should display the evaluation text too.

Today the copy loop imports each row from source into target with ImportRow, sets "Nr" to a running counter, and then accepts the changes. Whatever sits in subjectvecallresult is carried over unchanged. That value is the evaluation's key, so the grid shows a key where a freshly marked row shows the localized text. The fix belongs here, in the loop where each row arrives, rather than in the grid's display code.

Only values that really are evaluation keys should be translated. I check that the target has the subjectvecallresult column. I check that Core.Core.evaluations is not null. I check that some evaluation's "name" equals the cell's value. When all three hold, I replace the value with Application.Current.FindResource of that key. Empty cells and text that is already translated fall through unchanged. FindResource throws if the resource is missing, so every evaluation name probably needs a matching resource; that needs a look. A test should show that a key becomes its text, that unknown values stay as they are, and that a table without the column still works.